Across the crawler helpers in CrawlerLibrary.Common, local variables have cryptic names. In this file the gzip stream in the preview decompression is `zis`, and the fallback result-count string is `snums2`. This makes the code hard to read and maintain. I want these locals renamed to descriptive names, consistent with the same patterns in the sibling crawler files, without changing any behaviour.

The preview decoder base64-decodes `res.previewInfo[0].data`, wraps it in a GZipStream named `zis`, reads it in 1 KB chunks until Read returns zero or less, and then returns the result as UTF-8 text. Further down, if parsing `snums` leaves `totalResults` at zero, the count is parsed again from `nums.InnerText` through a variable called `snums2`. That pass strips the "百度为您找到相关结果" prefix, the "个" suffix and the commas. Nothing is broken here. The only problem is that `zis` and `snums2` say nothing about what they hold.

I'm renaming `zis` to `gzipStream` and `snums2` to `totalResultsText`. Sibling files use the same Baidu fallback pattern under other names (`o1`, `numString1`, `tresults1`), and they get the same `totalResultsText` name so the pattern reads the same everywhere. I could pull the repeated fallback into a shared helper, but that changes structure. This pass is meant to be names only.

Every use of each local has to follow its rename: the Read and Close calls on the stream, and each Replace plus the TryParse on the string. Nothing outside the methods refers to these locals. Behaviour is unchanged, so existing tests should keep passing. A useful check is that a count string like "百度为您找到相关结果约1,234个" still parses the same way as before.